When a document repeats the same sentence text, the reader can report the wrong occurrence as the one being read aloud. The played-sentence lookup by text should name the occurrence whose audio is actually starting. Highlighting and follow-up actions then point at the right place in the document, not at a later copy that has only been queued.

Right now the streaming loop enters each sentence into `_streamed` under its text as soon as it is taken from the sequence. That happens before its chunks are played. `Sentence(text)` then returns whatever was stored last under that text. The loop keeps fetching the next sentence via `TakeNext` while earlier audio is still queued. So if the same text appears again soon after, the later occurrence overwrites the entry before the first one is even heard. A lookup made while the first is playing then names the wrong range.

The fix is to write the entry at the point where the audio begins. The first chunk already has a `BeforeAudio` hook that calls `onPlayed(current)`. I'll do the `_streamed` assignment under the lock in that same callback, just before `onPlayed`. That keeps the map in step with playback, not with prefetching. I'll also update the comment on `Sentence` so it says the entry is the last played occurrence. If a text has not started playing yet, `Sentence` now returns null rather than the queued sentence. That seems right, but the callers of `Sentence` still need a check that none relies on lookups before audio starts. A test should stream two identical sentences and assert that, while the first plays, the lookup yields the first occurrence's range.